When a star display is reused for a Unique or Legend item, the stars can keep a leftover transparency from an earlier grade, so they look faded when they should be fully visible. Every time the grade is set, the stars should show at full opacity.

SetStar_Unique and SetStar_Legend both begin by enabling all five entries of Sprite_Star, and then they fill in the sprites depending on whether numb_ is at most 5 or above it. Neither one touches alpha. A comment in SetStar_Unique already points this out: for grades above five, the stars keep whatever alpha they had before the call. This matters when the same widget earlier showed something that dimmed a star and is now given a new grade. The Legend variant copies the Unique filling, so it probably has the same problem.

The simplest fix is to set alpha to 1.0f in the loop that already enables each star. That gives every call a known starting state, and the branches after it stay as they are. I would rather do this than patch alpha inside only the above-five branch, because any branch that dims a star will then override the reset, while the rest start clean. The stale comment goes away with the fix. I still need to check whether the other SetStar variants in this class have the same gap. A test should dim a star, then set a Unique or Legend grade above five, and confirm that all five stars are back at alpha 1.